The ISTree code no longer builds against the current shared libraries. CommonUtil and UIFramework now live under the CaldaVan namespace, and the expression qualifier this input's Alarm state uses no longer exists. The code should compile again, with the Alarm state still active when the input equals 0.

This file imports CommonUtil and UIFramework by their old bare namespaces. The libraries now sit under CaldaVan.CommonUtil and CaldaVan.UIFramework, so both usings need the new names. The Alarm state builds its ActiveExpression from this input, the value 0, ExprQualifierType.Equals and ExprOperatorType.And. The qualifier enum seems to have been cut down: the Equals, Equal, Is and Value members used around ISTree are gone. I will use ExprQualifierType.None, as the sibling screen objects are doing. I keep And as the operator here because I only want to fix the qualifier.

I am inferring that None keeps a plain comparison against the stored value, because the comment still says "equals 0". I should check how Expression evaluates None before I rely on that. Other files also need updating for the renamed ActionType members (Play, SendCommand, None) and for ISMessaging moving to CaldaVan.ZendeTro. A test should build this input's screen object and check two things: the Alarm state turns active when the value is 0, and it stays inactive for any other value.